Saving sweep data as CSV from the File menu gives a file that does not hold the trace's log magnitude when the trace is shown as log magnitude. Users who export a sweep expect one row per point with the point number, the frequency and the log-magnitude value of the first (S11) trace. This is what appears on screen, so that the file matches the display and downstream tools get correct numbers.

The post-processing code picks what to compute or export with a switch on GraphType. The magnitude-style branch lists LinearMagnitude, LogMagnitude and SWR, but the enum also has a separate LogMag member. A trace set to LogMag probably never reaches that branch, so the CSV writer behind SaveTXTFile skips the magnitude path and outputs the wrong values for that column. The narrowest fix is to add LogMag as one more case label that falls through to the same branch. I prefer that to remapping LogMag to LogMagnitude somewhere upstream, because the other places that use the enum still need a look before I would trust a remap. I also need to check whether other switches on GraphType skip LogMag in the same way.

The test starts the system and configures a linear sweep from 1e9 to 3e9 with 101 points. It leaves initialization and commits, then polls the active trace for up to 100 tries of 100 ms each. It waits until FinalData has 101 points that all sit near -20. Then it calls SaveTXTFile with the CSV format. It keeps only the lines that start with a digit, so header lines are ignored, and checks that there are exactly 101 of them. It also checks that the third comma-separated field of each line is between -20.01 and -19.99, parsed with the invariant culture.